The SharePoint migration code is full of redundant explicit casts, such as casting lambdas to expression types, boxing to object, and casting File.Length to long. They make the code noisy and hard to read. Remove them while keeping behaviour exactly the same.

When building the returned item, the code sets FileSize to 0 for folders and otherwise to the file length with an explicit long cast. File.Length is probably already a long in the client object model. If so, the cast does nothing, and the conditional expression still comes out as long, because the 0 literal widens. The same noise appears in the retrieval expression list. There every lambda is cast to Expression of Func of ListItem and object, and value-typed members are boxed with (object). The list's element type already gives the lambda its target type, so the compiler does the conversion and the boxing itself.

I am removing the casts and not rewriting the logic. The folder check, the StreamType choice and the order of the expression list all stay as they are. A test should confirm that FileSize is 0 for a folder and equals File.Length for a file. I should also check that the build still resolves File.Length to long, since a narrower type would change overflow behaviour.